The shared test helpers that reset the game state, hold the popup screen and build prefabs are all named after the family feature. Yet tests for the cash-shop purchase flow, options, language selection, profile renaming and chat all lean on them. Reading a purchase test that opens a "family screen" is misleading, and newcomers have to guess that these helpers are general purpose. Rename them so each name says what it does regardless of feature. The tests should behave exactly as they do now, with only the harness vocabulary changing.

Every purchase test in this file begins with FamilyUi.Reset() and then opens a WasServer together with a FamilyScreen inside using blocks. It then drives a CashShopPackageInfo and waits on server requests such as INAPP_REQUEST_CANCLE or INAPP_GET_ITEM_GOOGLE. None of that involves families. The same holds in the options, language, profile and shop-profile tests, which also call FamilyUi.Make<T>() to build prefabs, and in the family join and kick tests, which call new FamilyChatServer() for chat.

I plan to split the helpers by responsibility rather than keep one family-named grab bag. Resetting global state belongs on Game, next to the RunUntil and Frames calls these tests already make. The disposable screen that tracks opened popups becomes Popups, which reads naturally as screen.Opened<OptionPopup>(). Prefab construction moves to Prefab.Make<T>(), along with Prefab.InfoPopup(). FamilyChatServer becomes ChatServer. I am deliberately leaving FamilyUi.Player where it is, because setting up a player with a family grade really is family-specific. The alternative of adding general-named wrappers that forward to the old ones would leave two vocabularies in the tests, so I would rather rename outright.

In this file the edit is mechanical. Each test swaps the reset call and the screen type, and I can keep the local variable name screen so the bodies stay untouched. Elsewhere, the helper signatures that take the screen, such as OpenMember and OpenOwnProfile, need their parameter type changed. Every FamilyUi.Make call site has to move to Prefab, and the family join and kick tests use the renamed chat server. The harness classes themselves have to be renamed or split too. I still need to grep for any remaining references so nothing is left compiling against the old names.

No behaviour should change, so no new assertions are needed. The existing suite is the check. The unpaid purchase must still be cancelled. A paid one must still be confirmed only after the server grants the gems. A refused receipt must stay pending, and with no store started nothing should be sent. The guest warning must also still behave the same, with every test passing unchanged apart from the names.